The form code calls a set of private one-line wrappers with opaque names, such as aoed and aoez. Each wrapper does nothing but forward to a method with a readable name. Because of this indirection, reading handlers like CheckPeriodDates means looking up every call. I want the wrappers gone and the callers to use the real methods directly, with behaviour unchanged.

Right now the partial class defines wrappers: aoed forwards to PrepareAddNew, aoez to FillCustomerDetails, aogi to CalculateTotal, and likewise for aoef, aoen, aoex, aogg, aogk, aogo and aogr. None of them add logic. In this file, CheckPeriodDates and the other change handlers call aoed when the form is in neither anum nor anul mode, and some then set anuv. One place calls aoez after LoadStoredDocument. Keeping the wrappers only adds a layer of lookup. So I will delete them and point every call site at the target method. I will not rename the targets to match the wrappers, because the target names are the meaningful ones.

Each replacement has to be exact. The wrapper call becomes the same target call with the same argument, and stays in the same position relative to setting anuv, so the order of side effects cannot change. Comments that name aoed, aogi or aogo should be updated too, or they go stale. Because the wrappers are deleted, the build will catch any call I miss in the other partial files. Aogg and aogk still need a search, since I have not yet confirmed where they are called. No new test is needed beyond checking that editing still enters add-new mode and marks the form changed as before.